Loading Neutrino HD / API4 settings fails on case-sensitive filesystems. The settings folder holds lowercase "bouquets.xml" and "ubouquets.xml", but the bouquet readers and the required-file check look for capitalised names. Both bouquet files should be found and read wherever the settings sit.

Right now ReadBouquetsNeutrino opens wpath & "Bouquets.xml" and ReaduBouquetsNeutrino opens wpath & "UBouquets.xml" through XmlTextReader. On Windows the case mismatch doesn't matter. Where names are case-sensitive, such as settings copied off the box or read under Mono/Linux, the open fails because the files on disk are lowercase. The fix is to spell both names in lowercase, which probably matches what the receiver writes. I'm not adding a case-insensitive directory lookup, because the spelling is fixed by the receiver, and a direct open keeps these readers simple.

The loader form's list of required files for NeutrinoHD and NeutrinoAPI4 carries a comment that it is spelled as the readers open them. So it has to change too, to "bouquets.xml" and "ubouquets.xml", or the existence check and the open will disagree. Any code that writes these files back probably needs a look for the same spelling. A test should put lowercase files in a folder on a case-sensitive path and check that both readers load their bouquets.